DeviceTypeSet is now a static container class with nested types instead of a namespace, so this service file's plain namespace import of it no longer compiles. The file needs to build again against the new shape, with unchanged behaviour, like the other files that move with it.

The file imports ZenbeFen.DtmManager.Interfaces.DataObjects.DataContainer.DeviceTypeSet as a namespace. That name now refers to a class, and a plain using directive cannot import a type, so every unqualified nested type the file uses stops resolving. Other files are being switched to "using static" on the same name, and I am doing the same here. It brings the nested types into scope without touching the method bodies. A namespace-style fix is not possible, and qualifying every reference would change far more of the file.

I also add an alias naming DeviceTypeSet as the class itself. That way any place in the file that writes DeviceTypeSet.Something still binds to the container. This probably also covers nested names that could clash with same-named types from other imports, as DeviceType does elsewhere. I still need to check the body for such references and for any new ambiguity. The test is that the file compiles and its existing service tests pass unchanged.